The summaries on Onloaded and OnLocationRegistrationClicked in the location-registration popup no longer describe what the polling loop and the restart path do. Anyone reading them gets the cancellation and restart behaviour wrong. The comments should state that behaviour accurately.

The Onloaded summary says the polling loop reads the token source field, and that CancelAll stops it by cancelling that field. As I read the loop, it keeps the source that was current when it started rather than re-reading the field. The sentence still lands on the right idea, that CancelAll stops the loop, but the wording suggests that swapping the field would redirect a running loop, and that is misleading. I want the comment to say the loop holds its starting source and that CancelAll cancels that source.

The OnLocationRegistrationClicked summary says Onloaded always runs again after the finally block. I believe there is a guard so the restart is skipped when the popup was closed during the 1-second wait or the registration call, and I need to confirm that guard in the handler before stating it. Only documentation changes; the code stays as it is. No test pins down comments, though a test that closes the popup during registration and checks that no new loop starts would cover the behaviour the comment now describes.